When I edit a bib-type timing session in the timing session editor and save it with an event selected, the bibs I typed are imported as if they were times, so those athletes never appear in the heat. Saving an edited bibs capture should enter the listed athletes in the selected event's heat, with no finish times, the same as importing bibs does.

When the editor saves, it re-imports only if an event is selected and the box text differs from OriginalTimes. In that case it always calls Meet.TimingSession_ImportTimes, whatever the session type. A Bibs session holds bib numbers, not times, so running it through the times importer cannot enter the right athletes. The fix is to branch on Session.Type. For SessionTypes.Bibs I call Meet.TimingSession_ImportBibs with the same event, round, heat and replace flag, and every other type keeps the times path. I still need to confirm that TimingSession_ImportBibs exists with that signature, or add it alongside ImportTimes. The ImportTimes event is raised after either branch, so listeners refresh the heat the same way. Edits to the name, tag or type alone still do not re-import.

The test builds a meet with one event and an athlete with bib 106, plus a Bibs session. It opens the form on that event, types "106" into txtTimes and calls Save privately. It then checks that heat 1 of round 1 has that athlete as its first entry and that the entry's FinishTime is 0. That pins down both halves of the outcome: the athlete is entered, and the bib number is not treated as a time.